In the method that builds restoration schema information from a restored backup, each of the many parameter lookups on the backup's user parameter list carries an explicit cast to RcctConfigParametersInfo. The casts add nothing, since the lookup already yields that type. They clutter a long block of near-identical lines and make it harder to see which item each variable reads. Please tidy these lookups so they read cleanly. Behaviour must stay exactly as it is: the same items resolve, missing items still come back as null, and the resulting I/O information keeps its order.

SetRestorationSchemaInformation pulls a series of entries out of restoredData.UserParameters with Find, matching on ItemId. Some IDs are named constants: FIRMWAREREVISION, HARDWAREREVISION, SENSORTYPE and BLOCK1OUTPUT. Others are bare numbers, such as 536, 534, 542, 544, 551, 559, 561, 566, 519 and 577. Every one of these calls is wrapped in a cast to RcctConfigParametersInfo, and each result goes into a local of that same type. According to the comment further down, the list built from these locals keeps a fixed order and may hold nulls for items the backup lacks.

The casts are noise. Find on a generic list returns the element type, so if UserParameters is a list of RcctConfigParametersInfo, the cast converts a value to the type it already has. Before I drop them I need to confirm that UserParameters is declared with that element type. If it is typed as a base class or interface, removing the casts will not compile. In that case the honest fix would be in the data class, and this method would be the wrong place to fix it. My plan is to touch only this method, so I am counting on the element type already being right. I should check the BackupParametersData declaration before going ahead.

Behaviour stays the same. When no element matches, Find returns the default, which is null for a reference type. Casting null to a reference type also gives null, so dropping the cast changes nothing in that case. When an element does match, the same object reference lands in the same local. The later list-building code still sees the same values, in the same order and with the same nulls.

I could go further. One option is switching the locals to var. Another is folding the repeated Find calls into a small lookup helper, or a dictionary keyed by ItemId. I am not doing any of that here. Keeping the explicit RcctConfigParametersInfo declarations keeps each variable's type obvious in a block that is already long. A helper or dictionary would change how lookups happen, for example how duplicate ItemIds get resolved, since Find takes the first match. That is a behavioural question, and it does not belong in a tidy-up. Giving the bare numeric IDs proper constants is also tempting, but it is a separate change.

While reading this I noticed that pulse2Duration is simply assigned pulse1Duration. The comment says the same object then appears twice in the I/O list, while the other pulse 2 values each get their own lookup. That is worth a separate look to decide whether pulse 2 should read its own item. I am not changing it as part of this cleanup, so that this change stays purely cosmetic.

Since the change is meant to be cosmetic, a test should pin down what must not move. It should feed in a BackupParametersData whose UserParameters holds some of the listed ItemIds and leaves others out, then check three things: the response carries the matching objects, the missing ones come through as null, and the I/O information order is unchanged. Beyond that, a clean compile confirms the element-type assumption.